When a high-quality ("pretty") texture render is cancelled, the texture can stay marked as computing forever. No later request starts a new render for it, so the quick version stays on screen even after the view settles. A cancelled render should leave the texture in the state it had before the request, so that a later request can start a fresh render.

Today the request method locks the texture, returns early if the state is already PrettyComputing (among other checks), and otherwise sets it to PrettyComputing. It then calls Task.Factory.StartNew with the same cancellation token. If the token is cancelled before the task is scheduled, the task never runs. If the token is cancelled during the render, CreateTextureThreaded simply returns. Either way nothing resets the state. Every later request sees PrettyComputing and bails out, so the texture is stuck.

I'll capture the state under the same lock before overwriting it and pass it to the worker as a fourth argument. I'll schedule the task with CancellationToken.None so it always runs. The token still goes to InvokeCreateTexture, which probably returns quickly once cancelled. On cancellation, the worker takes the lock and restores the previous state. It does this only if the state is still PrettyComputing, so a state that changed in the meantime is not overwritten. Cancelling inside the scheduler would be simpler, but then no code of mine would run to clean up. The argument-count comment needs updating too. A test should cancel the token both before and during a render, then check that the state is back to its old value and that a new request starts a render.